When evaluating or expanding parameters, the code temporarily overwrites each parameter's Value and then puts it back. If anything throws partway through, the original value is never restored, and the parameter object is left corrupted. The original value should come back even when an error occurs.

Two loops in this file walk a parameter array: the one over `parameter[k]` and the one over `Parameters[k]`. Each one saves `Value` into `save`, runs a long block that rewrites `Value` according to `ValueType` (the string branch, for example, checks for a "[Value]" label or a %...% placeholder), and then does `Value = save` at the bottom. Nothing guards that restore. An exception anywhere in the long middle section, such as a bad format, a failed lookup or a null `ToString`, skips it. The caller's parameter then keeps the substituted value, and later runs work on corrupted data.

The smallest fix is to put each loop body, after the save, in try/finally with the restore inside the finally. I prefer this to copying parameters, because the existing code and its callers probably rely on mutating in place, and a copy would be a much larger change. I am not adding a catch, so exceptions still reach the caller unchanged. A test should force an exception during substitution and then check that the parameter's `Value` is the same as before the call.